The achievement reward popup builds its own reward display: it works out the reward type and then picks an icon call for equipment, monsters, genes, items, gacha or currency. This duplicates reward-rendering logic that other achievement UI probably already has, and the two can drift apart. The popup should show an achievement's reward the same way the rest of the achievement UI does, from shared code.

Right now OpenPopup calls AchieveDataManager.GetReward to get a RewardType and two values. It hides the RewardIcon when the type is None and clears the reward label. It then switches over the type, calling ShowIconAsEquipment, ShowIconAsMonster, ShowIconAsGene, ShowIconAsItem or ShowIconAsGacha, and the default branch shows a cost icon and writes the value as text. This is a full copy of reward-display logic inside a single popup. Any new reward type or layout tweak would need changing here as well as wherever else rewards are drawn.

My plan is to replace the icon and label fields with one RewardDisplay component from IXMERO.UI.Achievements and pass it new Achievement(data.achieveNumber). I could instead move the switch into a helper on this class, but the achievements UI namespace already provides a component for this, so using it keeps a single source of truth. Some things still need checking: that RewardDisplay.Set handles RewardType.None by hiding itself, and that it shows the amount text for cost-type rewards as the old default branch did. The popup prefab also has to be rewired, because the icon and reward references go away and rewardDisplay must be assigned, otherwise OpenPopup will throw. A test, or at least a manual check, should open the popup for each reward type, including None and a currency reward, and confirm the icon and amount match what the achievements list shows.